The ribbon-button test in InicioTests fails without explanation when the window doesn't open, and it leaves windows open that affect later tests. A failure should report what actually went wrong, and each run should clean up its windows even when it fails.

Today the test enqueues a step that waits for the expected window and then clicks the ribbon item through p.Ejecutar with the default 120-second wait. It then calls EsperarPasos and asserts that abierta is set. If something throws inside the window thread, or another form pops up instead, the assertion only says the button didn't open the window. Any leftover forms or queued steps then carry over into the next test. To fix the reporting, I'm appending p.Errores to the assertion message. Ejecutar now clears Errores at the start, so the list belongs to this click only. I'm also passing a 60-second limit so a hang fails sooner.

For cleanup, I'm wrapping the test body in Try/Finally and calling the new Programa.Recoger. It drains pending steps with EsperarPasos(0), then closes every open form except Principal and the marshal form. Putting it in Finally rather than after the assertion means it runs on failure too, and failure is when stray windows are most likely. One edge case: Recoger itself goes through Ejecutar, which clears Errores. That is harmless because the message is built before Finally runs. A good check is that a failing button leaves no extra forms open for the test that follows it.